In the tile tip window, the stamina and energy branches each store the VIP daily purchase cap in a local called `num`. That value is the `goods_time` read from the shop's VIP config for goods 285 or 286, and it is passed as the second argument to the "bought X of Y" label. The bare name hides what the number is, so anyone reading the label code has to trace it back to the config lookup. The variable should carry a name that says what it holds. Nothing in the window should look or behave differently.

In each case, stamina (goods 285) and energy (goods 286), the window calls `GetGoodsVipCfgByLevelAndGoodId` with the player's VIP level and takes `goods_time`. It stores that in a local `num`. The only use of that local is as the second format argument to `label_buy_count`, next to `VigourBuyCount` or `EnergyBuyCount`, for UI strings 4301 and 4305. So the number is the per-VIP-level purchase limit. The current name says nothing about that, and it sits beside `deltaTime`, `deltaFG` and the recovery times, which are all named for what they hold.

The fix is a rename to `buyLimit` in both branches. That pairs clearly with the buy count it is shown next to. I considered hoisting the lookup out of the two branches into one shared line, because the two differ only in `goodsId`. But that would change the structure around `curOpenType` and the branch-local `goodsId`, and the point here is only readability. I also considered inlining the call into the `FormatUIString` argument array. That would make an already long line harder to read and would lose the chance to name the value. A plain rename keeps the behaviour exactly the same.

The variable is declared inside each branch's own block, so renaming it in one branch cannot clash with the other. I still need to check that nothing else in those blocks uses a `buyLimit` name. The lookup, the cast of `data.VipLevel`, the argument order to the format strings, and the recovery arithmetic all stay as they are. The same kind of rename is being applied elsewhere in the UI code: `num` becomes `heroIndex` or `roleId`, `temp` becomes `item`, `value3` becomes `bonus`, and `component` becomes `scrollView`. This file fits that sweep and needs no further edits of its own.

There is no logic change, so a test would only pin down that the window still shows the same thing. Opening the stamina tip and then the energy tip for a given VIP level should fill `label_buy_count` with the current buy count followed by that level's `goods_time` for goods 285 or 286. The recovery CD label should still show the interval divided by 60. A clean compile is the main check.